Applying this EF Core migration to create the table fails. The BudgetType column is declared as a computed column whose SQL refers to BudgetType itself and yields text, not a short. The default values for TrnSymbol and TrnTypeSymbol contain an unbalanced parenthesis. The migration needs to produce valid SQL so the schema can be created.

In this migration's table creation, BudgetType is a nullable short but carries computedColumnSql with a CASE over BudgetType. That expression returns the strings 'Przychody' and 'Rozchody'. A computed column cannot reference itself, and the text result does not match the short type. It looks like a display mapping that was picked up as a column definition. The fix is to make BudgetType a plain nullable short column. Mapping the number to a label can happen elsewhere if needed, so I won't try to save the CASE by moving it onto a new computed column here. TrnSymbol and TrnTypeSymbol both have defaultValueSql "(''))", which has one closing parenthesis too many and will break the generated DDL. Both become "('')". Their unicode: false, maxLength: 20 and column-name annotations stay as they are.

The model snapshot and the entity configuration probably carry the same computed-column and default definitions. Those still need a look, or the next generated migration will bring the faults back. A test should apply the migration to an empty database without errors. It should then check that BudgetType is a nullable non-computed smallint and that both symbol columns default to an empty string.